When guest status is queried for several Hyper-V containers at the same time, the calls can return summary information for the wrong virtual machine. All callers fill in and send one shared parameter object for the summary request, and the per-container lock does not stop callers on other containers from overwriting each other's input. Each status query should always report on the guest it asked about.

GetGuestStatus writes the setting-data path and the list of requested information codes into SummaryInformationMethodParameters. That object is shared and is filled in again on each call. It then passes that object to VirtualSystemService.InvokeMethod for getSummaryInformationMethod. The existing comment already says the lock held here covers only one container. Two callers working on different containers can therefore interleave between setting settingDataParam and invoking the method. One of them ends up asking about the other's virtual machine. The cached parameter object is the shared state that causes this.

I could widen the lock to a global one around the fill-and-invoke sequence. That would serialize every summary query across all containers just to protect an object that doesn't need to be shared at all. Instead I'll ask VirtualSystemService.GetMethodParameters for a fresh parameter object on each call. I'll wrap it in a using block so it gets disposed, and nest the existing summaryResult block inside it. The requested codes stay the same, including 108 for the async task list. The scope needs one more closing brace before the break that ends the guest-matching loop. The shared field may now be unused. Where it is still initialized needs a look, and it can probably be dropped. A useful test runs GetGuestStatus concurrently for two distinct guests and checks that each result matches its own guest.